On multi-car levels such as Level7, parking a second or later car can log an error once the "Cars Pick" object is already gone. The parking gauge also carries over its fill from the previous car. Repeated parkings should work cleanly, and each car's gauge should start empty.

The parking test currently builds Level9 and mostly checks the gauge. It checks the spot and car advance only once, at the end. In CarColliderScript, when colliderCount reaches 2 on Level7 or Level2, the code calls GameObject.Find("Cars Pick") and deactivates the result without a null check. Find probably does not return inactive objects, so a later parking on the same level gets null and throws. Nothing resets parkingFiller.fillAmount either, so the next car's gauge starts where the last one stopped. I'll guard the lookup and zero the filler when a park completes, instead of reworking how the cars drop swap is done.

The test should move to Level7, because that level uses the swap branch. It should park once and check right away that the first spot is inactive, the second is active, the body is kinematic and carIndex is 1. Then it should park twice more, so the already-deactivated "Cars Pick" case runs. After that, the trigger-stay loop should still leave the gauge at 0.5, which shows the fill started fresh. A final park and a console free of "Error" complete the test.